The error-handling filters throughout the code base call Marshal.GetExceptionPointers() inside their When clauses before handing the result to FilterNativeException. That interop call is probably obsolete or unsupported on the runtime we now target, so it can cause build warnings or fail inside the filter itself. A failure inside a filter would stop the handler from logging the error at all. Every such catch block, in this module and in the forms, controls and classes that share the pattern, should stop depending on native exception pointers. It should still log the managed stack and whatever native detail the filter can give.

Each Try block here ends with Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sErrorString). The When clause runs before unwinding. It passes a pointer to the native EXCEPTION_POINTERS structure and fills the string with native info, which LogError then appends under "NATIVE EXCEPTION INFO/STACK:". The same pattern appears in many other classes, sometimes written without parentheses. The weak point is the pointer call itself. On the current runtime it is probably obsolete or unsupported. If it throws or misbehaves inside the filter, the exception never reaches the catch block, and the error goes unlogged.

I could drop the When clause and catch plainly, or add a second FilterNativeException overload that takes no pointer. Instead I will pass IntPtr.Zero at every call site. This leaves the FilterNativeException signature and every LogError call exactly as they are, and it keeps the edit mechanical and the same across all files. The same replacement goes into the other classes and forms that use this pattern, such as CRTData, CBrokerSettings, frmLabModeBegin and frmDownloadInstallData. I still need to search the project for any remaining GetExceptionPointers uses.

The main edge case is inside FilterNativeException. I still need to confirm how it handles a zero pointer. It must not dereference the pointer, and it should still return True so these handlers keep catching. It should also leave the output string with something useful, or at least empty rather than Nothing, because callers concatenate it. If it currently returns False for a null pointer, every handler here would stop catching, and that would be a real regression. A test should call FilterNativeException with IntPtr.Zero and a ByRef string and check three things: it does not throw, it returns True, and the string can be concatenated. Then it should force an exception through one of these functions and check that LogError receives the managed stack trace with the native-info header.